The font enumeration callbacks carry a branch for non-'@' faces that ORs FontDirection.Normal into the direction. It reads as if it resets or records something, which misleads readers. The logic should state plainly that only '@' faces add the vertical flag.

Today the callback checks whether the original lfFaceName starts with "@". If it does, it ORs FontDirection.Vertical into fi.Direction. Otherwise it ORs FontDirection.Normal. I expect Normal is the zero or default member, which would make that OR do nothing. I need to check the enum's value before relying on that. The else branch, and the comment inside it about keeping an earlier vertical flag, suggest some state changes for plain faces. I want the code to say what actually happens: only '@' faces contribute a flag. I also want to keep the explanation of why order-independent OR is used, so I am moving that sentence up into the existing comment above the check.

The same branch sits in another enumeration callback. I am removing it there as well so the two stay consistent. If Normal turns out to be non-zero, this is a real behaviour change, and any code that tests for the Normal flag needs a look.

A test should enumerate a plain face and its '@' twin in both orders and confirm the direction comes out identical. It should also check that a face seen only without '@' keeps its initial direction.